The test session harness for the PDV (point-of-sale) UI tests cannot yet drive several scenarios that upcoming tests need. There is no way to pick a customer through the customer autocomplete field the way an operator would, by typing and choosing from the list with the keyboard. Clicking only finds buttons by their text, not icon-only controls identified by a tooltip. A test cannot restart the PDV mid-test against the same database and journals to check what survives a restart. Also, a key release sometimes blows up when the window that would receive it has already closed.

The harness today gives tests a session that logs in, drives windows with synthetic keyboard and mouse input, and disposes everything at the end. Teardown lives entirely in DisposeAsync. It closes the open windows from the last to the first, runs pending UI jobs, stops the Sincronizador, then disposes the ERP and deletes the temp folder and the print folder. That bundling is why a test cannot restart the PDV. Closing the PDV and destroying the backing data are the same step. I'll move the window closing and synchronizer shutdown into a private FecharAsync. DisposeAsync calls it before cleaning up the ERP and the folders, and a new ReiniciarAsync calls FecharAsync and then EntrarAsync. The database and journals stay as they were, which is the whole point of the restart. I'm assuming EntrarAsync can run again on a session that was already entered. That is probably true if it only does login, load and startup, but I need to confirm it doesn't recreate folders or the ERP.

For customer selection, I want to go through the real keyboard path rather than setting the SelectedItem directly. That way the test covers the same code an operator hits. I'll find the AutoCompleteBox named "CampoCliente" in the window, focus it, and type the name with KeyTextInput. Then I run the jobs and wait until the dropdown is open and ItemsSource has at least one item, because the suggestions may fill asynchronously. After that come Down and Enter through the existing Teclar. The last wait requires both a selected item and a closed dropdown, so the caller doesn't move on while the box is still settling. If the list is empty, the wait times out. That failure is the right one, since it points at the search and not at the selection step.

Clicar only looked at Buttons matched by their Content string or a TextBlock inside them. Icon-only controls carry their meaning in a tooltip. So I'll search all visible Controls, and accept one when ToolTip.GetTip equals the text or when it is a Button matching the old rules. A control with a matching tooltip that comes earlier in the visual tree wins over a button further down. That's acceptable as long as tooltips and button captions don't collide within a window.

In Teclar, the release already goes to the front window when the press closed the original. But the release itself runs through the UI queue, and during that time the window receiving it can also close. That throws ObjectDisposedException. Losing that release is harmless, because nothing acts on a key-up for a window that no longer exists. So I'll catch that exception and explain in the comment why the release can be dropped. I won't catch anything broader, so real failures still surface.

On ordering, FecharAsync must keep running the jobs before it stops the synchronizer. That way the close handlers run before the synchronizer goes away, on both the restart path and the dispose path.

The tests that use this should pin down a few things. A sale with a chosen customer shows that customer. After ReiniciarAsync, data written before the restart is still visible in the fresh session. Clicking by tooltip actually triggers the icon control. And a key that closes a chain of windows no longer crashes the harness.